The moon's locations do not work on the planet view. When a user scans the moon globe, the server's location pointers should appear on the planet. Tapping one should open the location viewer with its title, text, image and video. Closing it should bring the pointers back. Tapping the location list should cycle through the types, showing only the matching locations. Leaving for the home page and coming back should list the same pointers again. Today this flow cannot be exercised end to end in the app scene the player tests build, so regressions in the locations feature go unnoticed.

The scene builder places the camera at the origin and puts PlanetTarget at z 300, with Moon_basic under it. The scan page, however, puts the planet back at the origin when it is left. The rig the scene starts with therefore probably differs from the one the user returns to. Pointers that look right on the first visit could be placed wrongly relative to the camera after a round trip. I would rather have the target start where the page later puts it: at the origin, with the camera pulled back to z -300 so it still sits in front of the planet.

The locations side is thinner still. The viewer is a bare GameObject with a LocationViewer component added. PointInfoPreFab is an empty, inactive GameObject. The pointer code needs a Collider to receive taps, and it needs its four type icons. The viewer's Awake needs its ring, its item, display and line prefabs, the item's image and video panels, and the curves. All of that is missing, so either nothing can be tapped or Awake fails on missing references. Wiring each of these pieces by hand in code would copy the views' structure and go stale. Instead I load whole location/LocationViewer and location/LocationPointer views from Resources. I instantiate the viewer, renaming it to "LocationViewer", and use the pointer view directly as the prefab. Its icon sprites, imgTerrain, imgSpacecraft, imgAnimation and imgModel, are probably not available here, so I give them 1×1 blank sprites named after each type. One caveat: I assign the icons on the loaded resource itself, so every instance inherits them. That is what I want, but it mutates the asset for the session.

This scene alone is not enough. The service's type filter needs a Terrain case that keeps locations that are not history. LocationManager should refresh LocationsService when leaving, so that the next visit lists pointers again. ServiceManager's attachment check should compare against Finished rather than Succeed. Other pieces may need a look too.

A test should pin down the whole flow. After scanning the moon globe and tracking, three pointers appear, including Tycho. Tapping Tycho shows the mask with its title and text, leaves only Tycho's pointer, loads the image, and opens a video whose URL ends in tycho_flyover.mp4. Closing restores three pointers. Three taps on TouchDropList reach the Model type and leave only Kepler. Going back home and in again still shows only Kepler.